The new payment-detail dialog opened from the supplier settlement list (S5200ShiharaiDialog) refers to the kinds of statement rows by its own names, and those names do not exist on the existing row-kind enum. The S5200 screen code therefore cannot build. Those names should resolve to the matching existing row kinds so the dialog reuses the S5100 statement logic.

The row-kind enum nested in this BusinessEntity file defines kinds such as 支払サイト, 明細情報, 内訳行, 受領書, 入荷先計, 期間計科目, 期間計科目内訳行, 支払内訳行, 支払内訳行数値 and 金融機関名 = 50. The S5200 dialog code uses romanized names for these rows, such as NyukasakiKei, Meisai, SyohizeiKei and Jigetsu, and none of them are members today. The new S5200ShiharaiController derives from S5100.ReportController and works on BES5100 data (for example BES5100.DataKubunType), so the S5200 names have to mean exactly the same values. Otherwise switches and comparisons in the shared S5100 code would not recognize the rows.

I am making each S5200 name an alias that equals an existing member. I am not adding new numbers, because new values would break the shared logic and the stored values. Other enums get the same kind of aliases, but one of them also gets new values, 24000 to 24005. One edge case is that Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that shows or parses these names still needs a look. A test should check that each alias equals its intended member, for example Jigetsu == 金融機関名 (50).